The email sending test only covers a plain-text message: it picks body format 3 and sends "Hello Ann". Nothing checks that an HTML email, with markup in the body, can be sent from the email page and is stored as HTML. I want the outgoing case to pick the HTML body format and send a small HTML body. Each queued message should then record the HTML format and keep the markup exactly as typed. Without this, a change that rejects, escapes or drops HTML bodies, or stores the wrong format, would go unnoticed.

Right now the test loads the email page, checks the channel dropdown, and posts an outgoing message. The post uses direction 2, channel 1001, format "3", quantity 3 and body "Hello Ann". It then reads the sent messages back and asserts three rows. Each row must match a fixed tuple, and the tuple compares BodyFormatID with the bare literal 3. So only the plain-text path is tested, and the expected format is a magic number with no tie to the constants the app uses.

I'll change the outgoing post to ddlFormat "4" and txtBody "<p>Hello <b>Ann</b></p>". The expected tuple then becomes c.MESSAGEBODYFORMAT_EMAIL_HTML and the same markup string. Comparing against the named constant, not a literal 4, states what the test means. If the constant's value ever changes, the test follows it, though the posted value "4" would still need to match. I'm keeping the other fields, the quantity and the schedule date as they are, so the only new thing under test is format and body.

The main risk is the markup itself. Posting angle brackets in a form field may trip request validation, or the page or store may HTML-encode the body. Either one would show up as a failed post, because the "<h1>Messages</h1>" check would fail, or as an encoded Body. The test should pin that the stored Body equals the raw markup character for character, on all three queued copies. That is what Assert.All over the three rows checks. The incoming message in the same test still posts format "3", and I'm leaving it alone so the plain-text path keeps some coverage. I don't expect other code to need changes. The widened database radio button in the options form is unrelated layout work.